Analytics calls make every caller pass a properties dictionary, even when an event has no extra data, so callers build empty dictionaries. The using directive that names `AnalyticEventProperties` also trips the compiler. Sending an event with just its `EnumAnalyticEvent` value should be possible, and the analytics services should compile cleanly.

`SendEvent` currently requires both the event enum and a `Dictionary<string, string>`. Because the interface declares it the same way, there is no shorter call. The file also imports `AnalyticEventProperties` with a plain using directive. The signature reaches `EnumAnalyticEvent` through `Model.AnalyticEventProperties`, so `AnalyticEventProperties` is probably a class holding nested types, not a namespace. A plain using on a type does not compile. Switching to `using static` brings its nested members into scope. An alias would also work, but `using static` keeps the short `EnumAnalyticEvent` name that the SessionTracking copies use.

I'll make `properties` default to null. The default has to go on the interface too, because a call through `IAppCenterAnalyticsService` takes its default from the interface declaration. I'll apply the same default and using change to the SessionTracking interface and service so the two stay in step.

The method body now has to tolerate null properties. I still need to check how it forwards them to `Analytics.TrackEvent`, and whether anything indexes into the dictionary first. A test should call `SendEvent` through the interface with only the event and confirm there is no exception.